The time-rounding logic in the Android time selection helper hardcodes 15 as the minute interval in two places. The interval should come from the shared model's supported-interval setting so the UI rounding always matches what the view model accepts, instead of silently drifting if that value changes.

Right now the code takes the selected minute, computes the remainder modulo 15, and when rounding later it adds 15 minus that remainder, so 10:07 becomes 10:15 and 10:52 becomes 10:60, which TimeSpan normalises to 11:00. The 15 is a literal written twice, while the view model side already defines the supported minute interval in ViewModelConstants. If the two ever disagree, the picker would round to values the model rejects or mismatches. So I'll import the Mobile.Model namespace and replace both literals with ViewModelConstants.SupportedMinuteIntervals. Adding a local constant here would just duplicate the problem.

The comments still talk about 15 and about 23:45 as the clamp; that clamp and its reasoning are probably also tied to the interval, so they need a look if the value ever changes. A test should check that 10:07 rounds to 10:15, 10:52 rolls to 11:00, and exact multiples stay unchanged.